ToShamsi throws when handed a date earlier than the Persian calendar's first supported day, such as an unset DateTime that is still DateTime.MinValue. Models that show created or last-updated dates in the solar calendar should always display something instead of crashing a screen or report.

Right now ToShamsi passes the DateTime straight to Persian.GetYear, GetMonth and GetDayOfMonth. The Persian calendar rejects anything earlier than its MinSupportedDateTime, so an unset default date throws instead of formatting. That matters once a detail model exposes its created and last-updated dates in Shamsi form, because a new or partly filled object can still hold DateTime.MinValue.

I could return an empty string or make callers check first, but every caller expects a well-formed yyyy/MM/dd. Pushing the check out to each caller would repeat it everywhere. Instead I clamp any earlier date to Persian.MinSupportedDateTime, so the result is the calendar's first day, and I say so in the doc comment. Dates at or after that point are untouched. Tests should pin the Nowruz boundaries: 2024-03-20 23:59 gives 1403/01/01, 2025-03-20 00:01 gives 1403/12/30, and 2025-03-21 gives 1404/01/01. A default DateTime should also format without throwing.